The research-choice generation in CampaignRaceResearch (GenerateNewChoices) is hard to read because its local names say the wrong thing. The working list is called "availbleTypes", which is misspelled and holds research entries rather than types. The query that collects entries that are not yet finished is called "finished", which is the opposite of what it holds. Anyone tuning how research choices are offered has to decode these names first. The names should say what each value is. How choices are picked, including the fleet-size rule and the weighting, must stay exactly as it is.

GenerateNewChoices clears availableResearch and collects every ResearchEntry in research.Values whose IsFinished() is false. That query is named "finished", and its range variable is the plural "researchEntries" even though it binds one entry at a time. The results are copied into a list called "availbleTypes". If the FleetSize entry is in that list, it is moved straight into availableResearch. The rest is shuffled. Then the loop keeps going while availableResearch.Count is below CampaignConfig.instance.maxResearchChoices and candidates remain. Each pass averages the next-level researchRank of the remaining entries. It then walks the list and gives each entry lowRankResearchChance if its next rank is at or below that average, or highRankResearchChance otherwise, scaled by researchPath.weight. The first entry that passes Random.value is moved over, and the pass breaks.

The logic is fine. The problem is that the names are misleading: the query that yields unfinished entries is called "finished". So I rename the query to "unfinished" with a singular "researchEntry" range variable, and the working list to "candidates". The list is what the entries are until they are picked. I keep the rename strictly mechanical: every read, Remove, RemoveAt, Contains and Shuffle call gets the new name and nothing else moves. The code invites a tidier rewrite, such as replacing the foreach copy with a ToList() or folding the two rank lookups into a local. I leave that out so the change has no behavioural risk and is easy to review as names only. The same naming clean-up is happening in a few other classes, and this method follows the same approach.

Edge cases don't change, because control flow and indexing stay the same. The FleetSize entry is still pulled out first only when it is unfinished. Indexing researchRank at currentUnlockLevel + 1 is untouched. The removal inside the inner for loop is still immediately followed by break, so the index shift after RemoveAt still cannot skip an element. Nothing outside the method refers to these locals, so no callers need updating. I still need to check that no reflection or serialized field names depend on them, though as locals that is very unlikely.

A test should pin down the observable contract rather than the names. With some entries finished and some not, no finished entry should ever appear in availableResearch. An unfinished FleetSize entry should always be present. The count should never go above maxResearchChoices. When fewer unfinished entries exist than that limit, all of them should end up offered.